When one drawing section is begun while another is still open, and the sections then finish via end and auto, the global marker scale is not restored to its original value. The draw stage can also still offer a next sequence afterward. Overlapping sections should leave the global settings as they found them and leave nothing pending.

Right now, every non-end, non-empty draw entry copies the current settings into the saved fields (MarkerScale, EraserScale, PaintMode and the rest) before it scales them. When a second section begins while the first is still open, the values it saves are the ones the first section already scaled. RevertGlobalChanges then restores those scaled values, not the originals. The fix I want is to save only when were_global_changes is false, so the first real section captures the true baseline and later ones keep it. The scale multiplication still uses the saved MarkerScale, which is now the original base, so that part behaves as intended. I'd rather do this than stack the saves, because one revert point is all that's needed.

The auto-draw finish path sets is_finished but leaves currently_drawing set. That probably makes the stage believe a next sequence is possible, so I clear the flag there too. In End, a destroyed drawable in the list currently throws, so I skip null entries. The test begins two sections, ends one and auto-finishes the other, runs a frame, and then asserts that MarkerScale is 1 and that NextIsPossible is false after NextSequence.